Two method names in the collision code are misspelled: the public callback on the collision component is spelled "CollisionOccured", and the private pairwise handler in the collision manager is spelled "HandleCollsion". The typos make the API awkward to search for and easy to mistype. Both should be spelled correctly, with collision behaviour left exactly as it is.

CollisionComponent exposes CollisionOccured(other, normal, overlap). It invokes OnCollision and then carries on with its own handling. The CollisionManager loops over every pair of active colliders and passes each pair to HandleCollsion. At the end of that method both a and b are told about the contact through CollisionOccured, with the same normal pointing from b toward a and the same collisionDepth. This is a pure rename to CollisionOccurred and HandleCollision. The bodies, the pair iteration order and the shared-normal convention all stay the same.

HandleCollsion is private static, so its only callers are inside this file, and I'm updating the one call in the pair loop. CollisionOccurred is public, though. I still need to search the project for any other callers, or subclasses that hide it, and update them so the build keeps working. I'm not keeping an obsolete alias under the old spelling, because that would just preserve the typo. A clean compile, plus the existing collision behaviour staying unchanged, is enough to verify this.